When the build panel's zolli container is anchored away from the left edge, the project hint starts its slide-in at the container's height instead of its own. It should start mirrored off-screen at the hint's own vertical position, as it already does in the left-anchored case.

Before the slide-in, UIProjectBuildPanel sets m_startAnchoredPosition for m_projectHintRect. If m_zolliContainer.anchorMin.x is 0, x is m_targetXAnchorPos * -1f plus the hint's rect width, and y is m_projectHintRect.anchoredPosition.y. In the else branch, x is mirrored by subtracting the width, but y is taken from m_zolliContainer.anchoredPosition.y. That is a copy slip: the start position is then written to the hint itself, so the hint jumps to the container's height whenever that differs from its own.

The fix is to read y from m_projectHintRect in the else branch as well, leaving the x maths alone. I'm keeping the y read per branch instead of hoisting it, so the change stays small. A test should build the panel with a non-left-anchored container whose anchored y differs from the hint's. It should then check that after setup the hint sits at the mirrored off-screen x while keeping its own y.